The leave approval and pending-leave screens still use names carried over from an expense module. Fields, methods, local variables and a bound collection are called "expense", and one method in the leave application view model is called "Wetlands", which has nothing to do with what it does. This makes the leave code hard to read and easy to misread as expense logic. I want the leave-related names to describe leave requests and approvals, and the Leave Without Pay reload to be named for what it does. Behaviour should not change.

In the approval view model, the backing field of the Leave property is `_expense`. The method that builds the approval payload is `GetExpenseApproval`, and the method that posts the decision is `SetExpenseApproval`. The result variables are `expensesServiceResponse` and `settleExpense`. In the pending list view model, the collection is `ExpenseRequests`, loaded by `GetExpenseReports`. The leave application view model has `GetLWOPWetlands`, which only calls `GetCountryDuration(Country)` to reload the durations after a date change. All of these work on leave objects such as `LeavePendingRequest`, `LeaveApprovalObject` and `LeaveResponse`. The names are simply wrong for the domain.

I'm doing a straight rename and not reworking the logic, so every call site moves with it. The code-behind that awaits `SetExpenseApproval` needs updating, as do the two date handlers that await `GetLWOPWetlands` and the comment that names it. In the attachment method, the response variable becomes something about attachments, because it holds a `File`. The approval response variable gets a name that says what it is. The `OnPropertyChanged("Leave")` call stays as it is, since the public `Leave` property keeps its name.

The riskiest part is `ExpenseRequests`. It is a public property, and it raises a change notification through a string literal, so the literal has to change together with the property name. Any XAML binding to `ExpenseRequests` would fail silently at runtime rather than at compile time. The views bound to the pending list still need a look, and their bindings must be updated to the new name. The same applies to any other references to the old method names, which the compiler will catch, unlike the string bindings.

Nothing about control flow should differ. The null and exact-type checks on the responses stay the same, and so do the empty-collection check in `InitialiseViewModel` and the exact-match condition on the United States, "Leave Without Pay" and "Non Exempt" values. A test should check that the pending list still populates the bound view after initialisation. It should also check that the notification name matches the renamed property, and that approving or rejecting still posts and sets Result.